The change-detection checks for balances and jackpots name their lambda parameters `betOld` and `betNew`, which looks copied from bet-handling code. Anyone reading the `IsNeedLog` logic has to work out that these are balances or jackpots, not bets. I want the names to say what is being compared, old versus new balance or jackpot, so the checks read correctly at a glance. Behaviour must stay exactly as it is.

Both setters work out `IsNeedLog` the same way. It ORs the previous value with three things: whether the stored list is null, whether the counts differ, and three LINQ checks. One check finds an entry with the same key but a different value (`Place` and `Value` for `PBalance`, `JackpotId` and `Accumulate` for `PEventJackpot`). The other two find a key present on one side but missing on the other. The code then stores a copy of the incoming list. The logic is fine. The problem is that every lambda parameter is called `betOld` or `betNew` even though nothing here is a bet. So I rename them `oldBalance`/`newBalance` and `oldJackpot`/`newJackpot`, each pair matching the list it walks over. I could have used one generic pair for both methods, but names tied to the domain make each predicate read on its own. This goes with similar renames elsewhere where a name said the opposite of what the code meant.

I have to keep every comparison operator and every Any/All nesting exactly as it is. The only risk is swapping which side is old and which is new. In the third clause of each method the outer lambda runs over the incoming list and the inner one over the stored list, so the names have to follow that order. Nothing outside the lambdas changes. Existing tests, if there are any, should still pass. A useful test would cover an equal list, a changed value, and a key that is added or removed, and check that `IsNeedLog` is set only when it should be.